When scheduling a resource status entry with time zones, the chosen offset is sometimes wrong or ignored. A stale offset from an earlier confirm can carry over after the zone or date is cleared. The begin and end times used in the "is this in the past" check ignore the offset. Saving a one-off entry without a repeat-until date can crash. Entries should use the current offset consistently and save reliably.

In OnConfirm, TimeZoneOffset is only computed when ShowTimeZones is on and a begin date, begin time and zone are all set. Otherwise the old value is kept, as the comment itself says. So if the user clears the zone or turns time zones off, the previous offset still leaks into validation and into the request. I reset TimeZoneOffset to null at the start of OnConfirm so it always reflects the current inputs, and I update the comment to say it stays empty otherwise. In the validation that builds beginDateTime and endDateTime, SetOffset is called but its result is thrown away. The StartDate line further down assigns it, so SetOffset probably returns a new DateTime rather than changing the value in place. I assign the results back.

When building the request, EndDate is set from RepeatUntilDate.Value unconditionally. A one-off entry may have no repeat-until date, and then Value throws. The comment says the end date is replaced by the start date for one-off entries anyway, so I only set it when RepeatUntilDate.HasValue. Tests should cover several cases: confirming after the zone is cleared leaves TimeZoneOffset empty; the past/future comparison honours the offset; and saving a one-off entry without a repeat-until date succeeds with EndDate taken from the start.